Several world tests reach their situations through shortcuts instead of play. The map test teleports the player straight to Mt0. The tutorial test teleports straight into the tutorial, moves the player by coordinates and sets gold by hand. Because of that, nothing checks that the village's north gate and tutorial gate work, or that skipping the tutorial really takes gold the player earned. The blacksmith test also never checks that accepting his quest swaps the village's quest sign for its image. The tests should reach each state the way a player would, so they catch broken gates, chests and signs.

Right now the map test calls ply.TeleportTo("Mt0", "DEFAULT") and waits 3.2 seconds before clicking MAP. The tutorial test calls ply.TeleportTo("tutorial", "DEFAULT") and then "move Player1 0 0 17" to put the player where the blocked sign shows. Just before clicking SkipTutorial it sets ply.gold = 300. Each of these passes even if the gate teleporters, their confirm panels or the gold-granting chest are broken, because the test never goes through them. The blacksmith test covers talking, the quest and the reward, but never looks at sign_quest or image_quest, so the village sign reacting to the quest is unguarded.

The tests can only be played through if the built test world has the pieces a player would use. The village builder already makes the Mt0 gate. It needs a tutorial gate as well, a Teleporter at the DEFAULT post. The Mt0 scene needs some content of its own. The quest sign and quest image also need Additional_Effects codes that actually react to the quest state. I'll change sign_quest to 77 and image_quest to 102, and I still need to confirm those codes mean "hide once the quest is taken" and "show once the quest is taken".

For the mountain, I'll use a shared Play helper that walks from the village spawn through the north gate and clicks DYES. Other tests need the same trip, so keeping it in Play is better than writing the walk into each test. The map test's player isn't at the spawn at that point, so first it goes "up SETTINGS", "click GAME_TELE" and waits 1.2 seconds, which should land it at the village spawn. For the tutorial, I'll walk to chest_1 and open it, which should give exactly 500 gold, and assert that. Then walk RIGHTDOWN and DOWN to the tutorial gate, assert TELEPORT_Panel is at scale one, click DYES, and check that the active scene is "tutorial". Inside, two short walks replace the coordinate move. Keeping the real 500 gold makes the later assertion of 0 meaningful: the skip takes what the player really had.

The fragile part is timing. Walk durations are tuned to the builder's positions, so any change to a gate or chest position breaks these tests. That is acceptable, and even useful, because they are meant to follow the layout. For the sign, the swap doesn't happen instantly, probably because the effect checks periodically. So after NPC_LEAVE I wait 2.1 seconds before asserting sign_quest at zero and image_quest at one. At the start of the test I assert the opposite state, so the test shows a real change and not a default.

The tests should pin down these points. The sign shows and the image hides before the quest, and the reverse after it. The MAP_LIST opens on the mountain reached through the gate. The tutorial gate shows its panel and loads the tutorial scene. The blocked sign grows to 20 when walked up to. Skipping the tutorial empties a purse filled from a chest, and the loading screen still appears. Play.NoErrors keeps guarding against exceptions.